When an XML config is imported in the authority plugin form, the trailing-delimiter cleanup can remove more than the final " ||| " separator. If the last field value itself ends in a pipe or a space, those characters are lost too. Separately, a failed XML load (wrong extension, missing file or parse error) still loads an empty string into the location grid. The wanted outcome: only the delimiter is stripped, and a failed load leaves the grid as it was.

GetLocationsStringFromXMLConfig writes each pair with a trailing " ||| " and then calls result.TrimEnd('|', ' '). TrimEnd removes any run of those characters, not just the one final delimiter. A last field value ending in a space or '|' loses that text as well. The fix is to check whether result ends with FIELDS_DELIMITER and, if so, cut exactly FIELDS_DELIMITER.Length characters. This assumes FIELDS_DELIMITER is the " ||| " the comment describes, which I should confirm. When the string doesn't end with the delimiter, for example because no pairs were written, it is left as is.

The other problem is that the catch block returns "". SelectXmlConfigFile passes that straight to LoadLocationsToGrid, so a failure is treated the same as an empty result and probably clears or rebuilds the grid. I'll return null on the exception path and update the doc comment to match. SelectXmlConfigFile then calls LoadLocationsToGrid only when the string is non-null, and a null return leaves the grid alone. The doc comment also names wrong extension and missing file as failures, so I need to check the else branches and make sure they also return null rather than "". Otherwise the new guard won't cover them.

I also need to look for any other callers of this method, since they now have to handle null.

Tests should pin down three cases. A config whose last mapped value ends in a space or pipe must keep that character. A normal config must produce no trailing delimiter. A missing or unparsable file must not touch the grid.